The presence sync logic cannot tell consumers whether the user is connected to Lync or only to Office Communicator. Downstream code needs that information to behave correctly for each client. The presence events also need to be raised with the event-argument types their handlers expect.

Today this sync class exposes ShouldIgnoreFree and ShouldIgnoreTentative by passing them through from mFensatix. It offers nothing about which client is in use. The interface it implements is gaining IsLync and IsOC, so the class has to provide both. For IsLync I pass through the adapter's new ConnectedToLync, which reports whether a Lync client exists and is signed in. For IsOC I use LyncSyncHelper.IsCommunicatorOnly. That keeps the communicator-only decision in the existing helper instead of computing it again here.

The two event raisers currently build PresenceEventArgs and PresenceApptEventArgs. I change them to PresenceInfoChangedEventArgs and PresenceChangedEventArgs. I still need to check that the delegate signatures for PresenceInfoChangedEventHandler and PresenceApptChangedEventHandler accept these types, and that every subscriber compiles. A test should confirm that IsLync follows the adapter's ConnectedToLync and that each event fires with the new argument type carrying the same pair or presence.